A palette category cannot say which binding keywords it depends on, so the views cannot tell that a modes palette's categories belong only where the Modes keyword applies. A category also does not report how many of its elements should be displayed. Both are wanted so the palette view models can filter categories by keyword and size them correctly.

Today a category keeps its elements in a private list, exposes them read-only through Elements, and carries Collapsible. The mode subclass adds only ModeDisplayName. Nothing on the category ties it to a keyword, so code that builds palettes per editing root and keyword set has nothing to check against. I also want the category to override NumberOfElementsToDisplay so it reports the count of its own elements. What the base class returns for that now still needs a look.

I will add a virtual, read-only keyword set. The base category returns an empty sequence, and the mode category overrides it to return just BindingKeyword.Modes. I prefer this to a settable list because the requirement comes from the kind of category, so callers cannot set it wrong. The mode category's getter builds a new array on each call, so callers should not rely on getting the same instance back. This needs the Core namespace for BindingKeyword. The code that consumes categories in the palette view models probably needs to start filtering on the new property, and that still needs checking. Tests should pin down three things: a plain category reports no keywords, a mode category reports exactly Modes, and NumberOfElementsToDisplay follows the element count as elements are added or removed.